Mutation in the genetic algorithm corrupts the population. When an individual is mutated by adding, deleting or changing a quest, the parent's own quest list gets altered as well, not just the child's. Parents and elites therefore drift from what was evaluated, and children end up sharing a list with their parent. Mutating should leave the parent's quest set exactly as it was.

In each mutation method (the delete one, MutationAdd, and the one that changes a quest), newCombo is assigned parent.ProposedQuests directly. That is a reference to the same List, so the later Remove or insert on newCombo edits the parent's list in place. The child then probably ends up sharing that list object with the parent, so later changes to either one can show up in both. With a mutation rate above zero, the population passed into CreateNewPopulation_WithSpecies no longer holds the sets it was scored on.

The fix is to have each method start from a shallow copy, new List<QuestEssentials>(parent.ProposedQuests). A shallow copy is enough because mutations only add, remove or replace entries and never edit the QuestEssentials objects. The random index bounds, like Range(0, Count - 1), stay as they are. The test should set MutationRate to 1, record each individual's quest ids joined in order, run CreateNewPopulation_WithSpecies on the population, and assert that the recorded ids are unchanged. It should then reset MutationRate to 0 so the later assertions in the test still hold.